After each command on standard input, the host prints the screen before any frame has drawn the command's effect. The printout therefore lags by a frame, which makes it misleading when driving the player from a script. The printed screen should reflect what the command actually did.

Right now the loop records Application.loadedLevelName, runs the command through Run, and runs one extra Host.Frame only if the level name has changed and Host.Quitting is false. A click or key that is applied for one frame gets its input consumed, but the rendering of that input's result happens in the next frame, which never runs before the screen is printed. So ordinary commands show the state from one frame too early. Only scene changes get the extra frame.

I will always run one more frame after Run unless the host is quitting. I will record the level name only after Run, just before that frame, so that the existing check for a scene loaded at the frame's end still works: if the extra frame loads a new scene, one more frame draws its first frame. The header comment and the inline comment need updating to describe this. A test should confirm that a click's visible effect appears in the output for that same command, and that a quit issued from within a command runs no further frames.